Several methods in the OpenCL back-end test boolean values by comparing them against a local variable named `flag` that is always true. This shows up in `BuildDeviceKernels`, `createKernal`, the device-creation `Invoke`, and the palette-memory `GenerateNext`. It makes simple checks hard to read, since a reader has to find the local to learn it is just `true`. The conditions are on `verbose`, `Environment.isMono` and `ImageSupport`. I want these checks written as plain boolean tests and the pointless locals gone, with no change in behavior. That makes the kernel-building and device-setup code easier to read and review.

Right now four methods each declare a local `flag` set to true. In `GenerateNext` it is a `const bool`. Each method then writes its conditions as `x == flag`. `BuildDeviceKernels` and `createKernal` use `verbose == flag` to decide whether to print the generated kernel source through `Helper.safePrintfn`. `createKernal` also uses `Environment.isMono == flag` to pick the Mono path. The `Invoke` override that builds a `CLDevice` uses `Environment.isMono == flag` in a ternary. On Mono that ternary gives a null `CompilerService` option, and otherwise it gives `Some(new CompilerService(item2.Name))`. `GenerateNext` uses `this.device.Device.ImageSupport == flag` to choose between a `ComputeImage2D` and a `ComputeBuffer<float>` for the palette.

None of this is broken. For a plain `bool`, `b == true` is the same as `b`. The trouble is readability: the `flag` indirection hides simple conditions. There is also a small risk that someone later changes one of these locals and quietly flips a condition in a place that looks unrelated.

The fix I'll make is to test the values directly and delete the locals. That means `if (verbose)`, `if (Environment.isMono)`, `Environment.isMono ? null : ...`, and `if (this.device.Device.ImageSupport)`. I could instead keep one shared constant, or replace `flag` with the literal `true`. Both would keep the comparison noise and add nothing. The direct test is the form C# readers expect.

The one edge case is the type of each operand. The rewrite is only equal in meaning if every operand is a plain `bool`. If any is a `bool?`, then `x == flag` compiles and treats null as false, but a bare `if (x)` would not compile. `verbose` is a `bool` parameter in both signatures, so that case is settled. I should still check that `Environment.isMono` and `ComputeDevice.ImageSupport` are declared as `bool`. If either is nullable, the compiler will flag it, and I'll need `== true` or `.GetValueOrDefault()` there instead. I also need to confirm that `flag` has no other uses in these four methods beyond the comparisons I'm replacing. Otherwise removing the declaration breaks the build. The `GenerateNext` state machine's `pc` logic doesn't touch `flag` in the code I'm editing, but I'll check the rest of that method.

I'm making no other changes. The kernel source, the build options string, the buffer setup and the device creation all stay as they are. This is a cleanup inside the method bodies and doesn't touch any public signature.

A test can't see the difference directly, because behavior should not change. What matters is that the build succeeds and the paths still branch the same way. With `verbose` true, the kernel source is still printed, and with it false nothing is printed. On Mono, `CLDevice` still gets no `CompilerService` option, and off Mono it gets one. For palette memory, a device that reports image support still gets a `ComputeImage2D`, and one that doesn't still gets a float `ComputeBuffer` of length `dataValue.Length * 4`. If the project already renders a reference flame, running that render and comparing the output is a reasonable regression check.